In the lottery settings page, switching music back on starts the lobby music, and only once, instead of the lottery's own background track. Turning music on should bring back the lottery background loop the player heard before, so the setting feels consistent inside the game.

In OnClickMusicSet, a stored SettingMusicKey above zero means music is currently off. The click then writes 0, shows mOpenSprite and calls PlayBG with SoundIds4.LobbyMusic and the loop flag false. So re-enabling music inside the lottery plays a lobby track once and then goes silent. The comment above the branch also has the meaning backwards. It says a value above zero is "enabled" and that the click turns music off, but the code does the opposite.

I want the on-branch to play SoundIds3.Lottery_LOST_BG with looping on. The other lottery pages resolve their sounds through LocManager.GetSoundName, for example Lottery_CLICK, so I resolve the track the same way rather than passing a raw id. I also fix the comment so it describes the real states. An unset key defaults to 0 and still falls into the off-branch, and I leave that branch alone. I still need to check that the lottery's entry point starts this same track. A test should toggle from a stored 1 and check three things: the key becomes 0, the sprite is mOpenSprite, and PlayBG receives the resolved Lottery_LOST_BG name with loop set to true.